In FrameSelectOptionDetail, the doc comment about stopping and resuming window repainting is attached to Win32False, but it describes the SendMessage message. It belongs on WM_SETREDRAW. The "Win32API" region holds only a header comment and no declarations, so it only adds noise.

Under the "定数" region, the summary that calls the constant "the message for SendMessage" sits on Win32False. Win32False and Win32True are the wParam values, FALSE = 0 and TRUE = 1. The message itself is WM_SETREDRAW (&HB), which is declared in the "メンバー" region of another part of this partial class. So a reader hovering over Win32False gets a description that does not fit it, and WM_SETREDRAW has no description at all. I am moving the summary onto WM_SETREDRAW rather than rewording it for Win32False, because its text already names the two wParam values and the need to invalidate afterwards, and that is what the message does. Win32False and Win32True keep their inline comments.

The "Win32API" region contains only a banner comment saying Win32 API functions are defined there, and nothing follows it. I am deleting it entirely. Nothing changes at compile time, so there is no behaviour for a test to pin down. The only check needed is that the project still builds.